The timed game manager is hard to read and partly misleading. Two comments describe the stat order the wrong way round. They say the stats vector and the reward code put limit before serenity, but the game uses power, serenity, limit. The win screen is also sent its level label twice. Other spots carry leftover noise: a throwaway local that shadows a type name and forces a `global::` qualifier, single-use temporaries, and a coroutine parameter with an opaque name. I want this tidied so the documented stat order matches the game and the win-screen setup does each step once. Gameplay must not change.

Today `stats` is a Vector3 whose comment reads x = power, y = limit, z = serenity. The reward comment in the stats update says the reward Vector4's x selects 1 power, 2 limit, 3 serenity. Both comments have limit and serenity swapped. Comments like these get trusted when someone tunes rewards, so a wrong one can put a level's reward on the wrong stat. Before I rewrite them, I need to check the branches after `statType == 1` and whatever reads `stats`, to confirm that 2 means serenity and 3 means limit. Once that holds, both comments should state the order as power, serenity, limit. Only the comment text changes; the branch code stays as it is.

The biggest real oddity is in `SpawnLevelWinGUI`. It sends `SetLevel` with "1:" plus `lvlNum` twice in a row, with the same argument. I'm dropping one of the two calls. The receiver probably just sets a label, so a second identical call has no visible effect. I still need to look at its `SetLevel` handler to make sure it doesn't append or count. I'm leaving the ordering note that says SetStats must come later untouched, along with the `SetRewards`, `SetStarsEarned` and `SetTotalScore` calls. In the same function, the `xVal` local only ever holds 1, so assigning 1 straight to `winGUIPosition.x` reads better.

In the setup code, a local called `levelData` holds the GameObject. It shadows the component type of the same name, which is why the cast has to say `global::levelData`. If I rename the local to `levelDataObj` and give it an explicit GameObject type, the plain `as levelData` cast should bind to the type again. A type is expected there, so a field named `levelData` shouldn't get in the way, but I'll make sure it compiles. I prefer this to keeping `global::` because the qualifier only existed to work around the shadowing. I'm also inlining the `newStarSpot` Vector2 straight into the `SetNewStars` message, since it is used only once. The value is unchanged: `lvlNum` and 3.

`ChangeState` takes a `TimedGameState` parameter called `gm`, which reads like "game manager". Calling it `newState` makes `gameState = newState` say what it does. The method is a coroutine started by name elsewhere, so its signature and behavior stay the same. The parameter rename doesn't affect callers. The non-timed manager needs the matching cleanup so the two files stay alike. There I'll drop the `bool t = true` used only for `powerChopAchieved == t`, rename `temp` to `force` in `CalcStrike` along with its comments, inline its star Vector2, and use the same `winGUIPosition` name in its `SpawnLevelWinGUI`.

Nothing here should change gameplay, so the checks are about behavior staying the same. The win screen should get exactly one `SetLevel` with the right "1:N" string, and the same rewards, stars and total score as before. A level reward of type 2 or 3 should still raise the stat it raised before, which the corrected comments now describe. `levelData` should still resolve when the scene object exists and stay null when it doesn't. The bow-then-wait flow through `ChangeState` and `PlayAnimationDelay` should still move to the same states.